After signing in, the page sends the browser, with the new session token attached, to whatever `path` the query string names, even a page on a different site. Sign-in should only return people to pages on this site; any other target should get the normal post-login handling. Two smaller problems: the installationID is carried onto the create-account link based on the wrong check, and stray spaces around a typed email or password make sign-in fail.

Today, once `AccountWebLogin` succeeds, the "Order" case redirects to the URL-decoded `path` with `&token=` appended. The default case does the same whenever `path` is non-empty. Neither checks where `path` points, so the token can be handed to another host. The sign-up page has the same switch, including a "CaseOrderHelper" branch, so the check belongs on the shared base page where both can call it. That is `AccountPageBase.IsOwnSiteUrl`: it resolves the target against `Request.Url` and compares hosts. It also turns down backslashes and control characters, because a browser may read those as a different host.

In "Order", rather than repeating the fallback, I jump to `default` when the target is off-site. Its path check then fails too, and whatever that branch does when there is no usable path handles the request. That is probably the usual landing page, but it still needs a look. A missing `path` decodes to null and is refused, where before a null was concatenated into the redirect. Relative paths resolve onto the request's own host and pass. The comparison is host-only, so scheme and port are not checked.

Separately, the installationID condition tests `path` for emptiness instead of installationID, and I correct it. I also trim the email and password before calling `AccountWebLogin`. Whether account creation trims the password the same way still needs checking, or a password with leading or trailing spaces could stop matching. Tests should cover a relative path, a same-host absolute URL, a foreign host, a scheme-relative `//host` form, a backslash variant, a missing `path` under "Order", and an empty installationID.